The setup data source always says no commit is pending, even while the engine is still working on a page's values, a submit or a commit. Callers cannot tell when outstanding requests are done. The source also never returns to a clean state or reports an error when those requests finish. It should track unanswered requests and report their outcome.

Right now IsPendingCommit just returns false, so anything that waits on it sees an idle source. The engine's answer to a request also goes only to the base handler, which means m_bChangesPending and m_state stay whatever they were before the request was sent. The open and revert callbacks already reset m_bChangesPending and raise PageStateChanged, and I'm following that pattern. I'll base IsPendingCommit on m_pendingCalls.setCalls. Then I'll override ViewRequestResultCb_ to decrement that count on every answer, success or failure.

When a request succeeds and it is the last one outstanding, I clear m_bChangesPending and put the state back to New, the same as after a revert. If an earlier request already failed, Error must stay, so I only move to New when the state isn't Error. A failed request sets Error right away. After that I call the base handler and raise PageStateChanged every time.

The code that sends requests has to increment setCalls. That code probably lives elsewhere, and I still need to check that each request kind increments exactly once. Tests should cover: IsPendingCommit is true while calls are outstanding; it drops to false only after the last answer; New is restored on success; an earlier failure keeps Error; and the event fires on every answer.